The shell's Sync lists don't follow the live connection. The dashboard's connection row, the Sync overview, Connections and Sync History don't reflect the Sync workspace as a company is connected, downloaded and synced. They show nothing current until something else refreshes them. I want these lists to update whenever the connection's binding or status changes or a sync run is recorded. Connections should show the bound organisation, and Sync History should list the runs. Then the shell's sections agree with what the Sync workspace cards show.

Today `SyncWorkspaceViewModel` listens to its connection and refreshes only its own surface. In `OnConnectionChanged`, the branch that matters raises `StatusTitle` and `StatusSummary`. `OnSyncRunsChanged` raises only `HasNoSyncRuns`. Nothing tells the shell, so its work-item rows for the connection and its history rows stay as they were when the section was built. The shell needs a signal at exactly the moments the workspace already reacts to.

I'll give the constructor an optional `Action<GardeVoBridgeConnectionDialogViewModel>` and invoke it with `Connection` in those same two places. The other routes are for the workspace to hold a `MainWindowViewModel`, or for the shell to subscribe to the connection's events itself. Either way the shell gets tied to the workspace's notion of when a change is meaningful. A callback keeps the view model decoupled, matching the existing `navigate` delegate. Defaulting it to null keeps current callers compiling and behaving as before. I'll put a short summary on the constructor describing what the callback is for.

The callback fires on every collection change and on each relevant property change, so the shell side must be idempotent. It should replace the connection row rather than append, and rebuild history from scratch. The shell also needs a method to pass in, and `SyncWorkspaceView` must hand it over. Opening a company file should probably list the connection once up front, before any workspace exists. A test should open a file in a shell, wire a workspace with the callback, then connect, download and sync. It should check that the Connections row shows the organisation and "Connected", that the same row appears on the Dashboard, and that Sync History matches the connection's recent runs in order.